When Rebar BOM is started without an open project model, it shows the "open a model file first" notice as a warning. That is an ordinary precondition, not a fault, so it should appear as a plain informational message, the same way the other commands are moving to. Rebar BOM also has to keep building against the shared helpers its neighbours are being updated with: the host-category list and the window's status and step calls. The command must behave exactly as before for the user: the same messages, error flags, category filtering and pick flow.

Right now, when `ui?.Document` is null or a family document, `RebarBomCommand` calls `Tell` with `MessageKind.Warning` and returns `Result.Cancelled`. Nothing is broken in the model. The user only needs to open a project. So the warning styling overstates it. The slab rebar and roof structure commands are getting the same precondition notices lowered to `MessageKind.Info`, and Rebar BOM should match so the add-in reads consistently. Only the kind changes. The Thai text and the early cancel stay as they are.

The remaining edits follow from the shared pieces this command depends on. The category filter and the `Hosts` set both project each entry of `RevitRebarBom.HostCategories` through a member called `BuiltIn`. That member is probably being renamed to `Category` as part of the wider tidy-up. The neighbouring commands show the same kind of renames, such as `SbKind.OnGround` and `RsSupportKind.Beam`. Each call site has to follow the rename or it won't compile. There are three here: the empty-category branch, the label-matched branch, and the static `Hosts` set that also adds stair runs and landings. The meaning stays the same. An empty category string still selects every host category. A label matching nothing still yields an empty list. The cast to `long` for the hash set is untouched.

The window calls currently use named arguments: `SetStatus(..., isError: true)` and `Step(active: true/false)`. The slab rebar command passed `bad:` to its window's `SetStatus`, and it is being switched to positional arguments too. So the parameter names on these window methods are probably unstable or differ between windows. A named argument ties the call to the parameter's name, while a positional `true`/`false` only ties it to position. I could update each call to whatever the new names turn out to be. But going positional removes that coupling for good, and the methods have few parameters, so readability barely suffers. The trade-off is that a bare boolean is less self-describing. I accept that, because the surrounding code makes the meaning clear: an error status after a failure, step on before `PickObjects`, step off after it or on Esc.

Edge cases to check: `Step(false)` still runs on both paths, after a successful pick and in the `OperationCanceledException` handler. So cancelling still clears the step state. The Drafting View failure path still marks its status as an error. The "nothing selected" status also keeps its error flag. I still need to look at the other callers of `HostCategories` and of these window methods in the wider project, to make sure none still use the old member name or the old named arguments.

For tests, I would pin down four things. First, that opening the command with no project document reports an Info-kind message and returns Cancelled. Second, that the category list for an empty label equals all host categories, and for an unknown label is empty. Third, that `Hosts` contains every host category plus `OST_StairsRuns` and `OST_StairsLandings`. Fourth, that the selection-empty and drafting-failure statuses are still flagged as errors.